Many model source files for node kinds carry long lists of using directives that nothing in them references. This clutters the files and hides their real dependencies. The wanted outcome is files that import only the namespaces they actually use, with behavior unchanged.

This file defines a node in the static partial class Nodes and aliases NodeSig to IAttachFileNode. It imports several namespaces it appears not to use: ServiceStudio.PluginAPI.FindUsages, ServiceStudio.Window, ExceptionManagement, Diagnostics, Model.Configurations, Data.Conversion and BridaNia.Model.Backoffice.Nodes. Sibling model files have the same pile-up, so I am trimming them together. I am keeping the namespaces the file still plausibly relies on: Serialization, Undo, WeakReferences, Commands, CopyPaste, DragDrop, Import, Properties and the BridaNia logic and node namespaces.

The risk is that a type resolves only through one of the dropped namespaces, either in code that is compiled conditionally or through an extension method. Because Nodes is partial, other parts carry their own directives, so each file has to be checked on its own. The check is a clean build under every defined symbol configuration. Nothing needs a behavioral test, because no runtime logic changes.